The booking tests never exercise a value card booked at a partner that has no sales limit configured. That path is supposed to raise the sales alarm and send a value card notification mail. When no mail server answers, the booking must still be recorded. Today nothing in the test suite checks this, so a failed mail send could quietly abort or roll back the booking without any test noticing. I want test coverage that confirms the booking stands, with the alarm flag set and the value card data type recorded.

BookingTests declares a fixed set of test card numbers: C1 to C4, the range starting at 61770001, plus the card K1. The static Cards array probably drives setup or cleanup for those cards. None of these numbers is a value card, so the SendDataBonus path for value cards is never reached. I'm adding a card W1 = 88770001, whose number probably makes it a value card. It has to go into Cards next to K1, so that whatever setup and cleanup the class does with that array covers it too and no leftover rows leak between runs.

In the SendDataBonus section I'll first insert a Partner row with PartnerID 40774 and no sales limit. Then I'll send a booking for W1 at 774 using the same payload form as the C4 case, "77401388" followed by the card number. The mail for the alarm will fail because no server answers, and the test should show that this does not block the booking. So I'll assert that the returned ID parses to a value greater than zero. Then I'll read the row back by Card and check Bonus, Sales, DataType and Umsatzalarm: a bonus of 0, sales of 5000, data type A9, and the alarm set to true.

I'm not sure the production code swallows the mail failure. If this test fails, that code needs a look. The partner insert happens mid-test, so cleanup probably has to cover partner 40774. It falls within the Partners range of 40771 plus nine, so I expect it is already handled.